On the 新增楼房 (new building) form, the 楼层数量 (floor count) box has no firm range, and the floor table below it does not reliably track it. The count should stay within 0 to 30. The table should always hold exactly that many rows, named 第 N 层, with 单位 set to 套.

The new-building form has a numeric combo, 楼层数量, and a grid backed by the table 新增楼房_Table1. Changing the count is meant to rebuild the floor rows. I need to confirm how that handler treats values out of range. Nothing in the test file pins the behaviour down today. My guess is that a value like 40 or a negative number either goes through unchecked or leaves the table out of step with the box. The fix belongs in the form's value-changed logic: clamp to 0–30, write the clamped value back to the control, then regenerate the rows from it. Clamping in one place keeps the control and the table in agreement. Validating only the grid would let the box show a number the table doesn't match.

The test should set 3 and check the three names "第 1 层" to "第 3 层" and that 单位 is "套" on every row. Then it sets 40 and checks that the value reads back as 30, with 30 rows and the last one named "第 30 层". Finally it sets -2 and checks a value of 0 and an empty table. Zero is a valid edge and must clear the rows, not be rejected.